Creating a CRMObjectManager with an explicit organization and login leaves it without settings. With an empty services directory, calling GetCRMQuery or GetCRMObject then runs against a null settings object. This overload should give working queries and objects, just like the other constructors.

The overload that takes sOrgName, user name, password, domain, services dir and the two managers only calls Initialize. It never assigns m_oCRMSettings. The existing doc comment says so: with an empty sCRMServicesDir, GetCRMQuery and GetCRMObject read a null settings object. So the explicit-login path breaks as soon as it relies on settings rather than the passed directory. I will build the settings from the default config file for the given organization with new CRMSettings(sOrgName), as the metadata service already does. I assign it before Initialize, in case Initialize or anything it calls reads the settings. Making every caller pass settings in would be the other route, but that changes a public signature for no real gain. I still need to check that CRMSettings(sOrgName) does not throw when the config has no entry for that org.

I will replace the doc comment, because it describes the defect. The test should build the manager with explicit credentials, create an account, and then assert two things. GetCRMQuery().GetCRMObjectIds("account") must contain the new account. GetCRMObject("account").GetObjectType() must return 1.